Saving the medic data (settings, tools, cures, assistant) to MEDIC_BASE does not work reliably. The LOB writes fail or misbehave because the row lock and the writes are not in one transaction. When a new value is shorter than the stored one, old bytes stay at the end of the column. Separately, several error paths throw a NullReferenceException when the connection was never created, so they do not return their error code. One error path returns without releasing its connection. The save should store exactly the new values, and every failure should return its code cleanly without leaking connections.

Today the update method runs "SELECT ... FROM MEDIC_BASE WHERE UMID=:UMID FOR UPDATE" on a command with no transaction. It calls Conn.BeginTransaction() only after the reader is open. The locking select therefore runs outside the transaction that later commits the LOB writes, and the command's Transaction is never set. With OracleClient, LOB locators only stay writable inside the transaction that locked the row, so this ordering is probably why the writes fail. I want to begin the transaction before building the select, assign it to comm.Transaction, and keep txn.Commit() where it is. The lock, the reads, the writes and the commit then all happen in one transaction.

Each of the four LOBs is cleared with Lob.Erase() before writing. Erase fills the range with zeros or blanks but does not shorten the LOB. A shorter new value then leaves leftover bytes after what UnicodeConverter.GetBytes produced. Lob.SetLength(0) truncates the LOB instead, so the Write that follows leaves exactly the new bytes. I keep the !Lob.IsNull check around it because a null LOB has nothing to truncate.

Several catch blocks in the file call Conn.Close() and Conn.Dispose() unconditionally. The try they guard is where the connection is built and opened, so when construction itself throws, Conn is still null. The catch then throws a NullReferenceException instead of returning 1. I'll wrap the Close/Dispose pair in a null check in each of those blocks. The existing "if (Cmd != null) Cmd.Dispose()" stays as it is. Another catch near the end currently returns 2 with an empty body, leaving both the command and the connection open. There I'll dispose Cmd and close and dispose Conn before returning. That block calls Cmd and Conn without null checks, so whether either can be null at that point still needs a look.

Tests should check the following. Overwriting each medic field with a value shorter than the stored one reads back exactly the new value, with no trailing data. A full save commits without a transaction-related error and leaves the row updated. A missing UMID still returns 10. A failure while creating or opening the connection returns 1 rather than throwing. The path that returns 2 leaves no open connection behind.